When the transaction date range is derived automatically for a product, it reflects only the rows on the current page. Matching transactions on other pages can fall outside the derived From/To dates. The default range should span the earliest and latest transaction dates across all rows that match the current filters, so it describes the whole result set.

Right now, when TransactionDateFrom still equals defaultTransactionDateFrom, the code seeds both defaults from EntityList[0]. It then scans EntityList, which holds only the fetched page, and widens From and To. Any matching transaction on another page is ignored, so the range depends on which page happens to be loaded. The comment states this page-only behaviour and needs rewording to say the range covers all matching rows.

I will fetch every matching row with one more call to _service.GetInventTransProductByFiltersAndSortOrder. It starts at 1 with a size of _numberOfFilteredRows and passes the same product, lot, type, customer, vendor, location and date filters. The sort arguments are null because order does not matter when taking a min and max. The call needs ref counters, so I pass local copies of _numberOfTotalRows and _numberOfFilteredRows to keep the paging state intact. The loop then runs over that full set. Seeding from EntityList[0] stays as it is, since a current-page row is also a matching row.

Tests should place the earliest and latest dates on different pages and check that From and To span both. They should also check that the row counts are unchanged afterwards.